The in-place name editor for documents and containers now lives in the Renaming namespace, alongside the other view-model groupings. This file still refers to it by its old namespace, so it no longer compiles. It should reference the moved editor and keep working unchanged.

This view model exposes a DocumentNameViewModel property whose type is written fully qualified as ZentaNor.Client.Presentation.ViewModels.EntryNameViewModel. The abstract EntryNameViewModel, which covers edit mode, cancel and accept commands, and the server rename, now sits in ZentaNor.Client.Presentation.ViewModels.Renaming. The old qualified name no longer resolves. I point the property at the Renaming type and add a using alias for EntryNameViewModel. With the alias, any unqualified use elsewhere in the file, such as the backing field, binds to the moved class instead of something ambiguous. I prefer the alias to a plain using of the whole Renaming namespace because it pulls in only the one name. That matches how a neighbouring file now aliases ItemViewModel from its Navigation namespace.

Behaviour should not change. The getter and setter still raise property change through RaiseAndSetIfChanged. I still need to check that the documentNameViewModel field and whatever assigns it compile against the new type. XAML bindings go by property name, so they should be fine, but any XAML that names the type's namespace needs a look. A build, plus a quick rename in the UI, confirms it.